Four test classes (ObjectsTests, PathfindingTests, RoutesTests, StaffTests) each repeat the same block to build a fresh world with a TGS grid and a Game.TileGrid over it. The setup should live in one place, so that a change to how the scene's grid is faked is made once and not four times.

Today each of these test constructors does the same thing. It resets EngineStandIn and makes a "TerrainGridSystem" GameObject scaled to COLUMNS by ROWS. It adds a TerrainGridSystem and sets its private _cellColumnCount and _cellRowCount through EngineStandIn.SetField, registers a "GetTerrainGridSystem" resolver, and adds a Game.TileGrid on a new "TileGrid" object. That is eight identical lines per class, and each class imports TGS only for it. I'll move this into a small internal static helper in the Tests namespace that takes columns and rows and returns the TileGrid. Each constructor then calls it with its own constants.

What stays in each class is what differs between them: whether a "GetTileGrid" resolver is registered and what else is registered, and the EngineStandIn.Frame(0.02f) call that makes the tiles. That is why the helper stops at returning the grid rather than also advancing a frame. The order of steps is kept, so the reset still comes before any resolvers the tests add afterwards. The `using TGS` line can be dropped from the four test files. The existing tests themselves are the check: they should pass unchanged.